The lootbox progress calculations in LootboxGUI carry redundant casts, such as casting the divisor to float when the dividend is already float. Strip these so the code reads cleanly and matches the other scripts being tidied the same way. Displayed progress must not change.

LootboxGUI computes lootboxPointProgress in two places. Each time it divides LootboxPoints() by PointsRequiredForLootbox() and casts both operands to float. Casting the dividend alone already makes C# promote the other operand and do floating-point division. The second cast adds nothing, and it hides which cast actually matters. I drop only the divisor cast and keep the cast on LootboxPoints(). Removing that one too could turn the division into integer division and send the slider to 0 or 1, assuming both methods return integers, which the existing casts suggest.

The same cleanup goes into the matching progress code in MainMenuGui, LootboxGUIObjectivePanel, LootboxGUIObjectiveSlider and LootboxController, plus a few redundant enum and int casts elsewhere. A test should confirm that progressValue.value and progressPointText look the same as before for partial progress, zero points and full progress.